The configuration wrapper no longer builds against the engine's interop layer. Its public feature enum is now a separate wrapper type, so passing it to the engine's feature query is a type mismatch. The value-normalising helper is also no longer found under the namespace it is called through. The wrapper should build again and keep exposing its own enum types to callers, while still passing the right values to the engine.

Right now the config wrapper passes values straight to the COM object. `SupportsFeature(ECoreFeature RequestedFeature)` hands the caller's enum directly to `_Config.SupportsFeature`. The feature-name lookup passes `ECoreFeature.eSupportsCore340` in an unqualified way. Inside `Zendelor.AddIn.DCore`, that name now means the wrapper enum, and `_Config` expects `Zendelor.DCore.Interop.ECoreFeature`. For the 340 check I name the interop member directly, since no conversion is needed there. For the public method I keep the wrapper type in the signature and cast it to the interop enum. That matches what the sibling wrappers do for `EDocState`, `EImageTag` and the log and statistic enums, and it keeps the interop types out of the add-in's public surface. Changing the signature to take the interop type would be the wrong choice. `SetUserParameter` calls `DCore.Converter.EnsureAllowedObjectType`. The other wrappers now reach the converter as `Zendelor.AddIn.Converter`, so I call plain `Converter` and let it resolve through the enclosing namespace.

The casts are only correct if each wrapper member has the same numeric value as its interop counterpart. Nothing checks that at compile time, so a test should pin it down. For every `ECoreFeature` member, casting to the interop enum should give the interop member with the same name. The feature-name path should still ask the engine about core-340 support before it forwards the name.